When parts are placed during an import, linked copies cannot go through the same placement step as ordinary object groups. The placement routine only accepts the object-copy type, yet its body already has a branch that handles linked copies, and that branch cannot be reached through the current parameter type. Linked copies should be positioned with the same rules as groups: kept clear of the bounds of parts already placed, and their original bounds returned.

PlaceObject takes an ObjectCopy and then tests it two ways. It casts it to ObjectGroup to reach the mesh-based bounds. Otherwise it takes a detour through object to cast it to FLinkedCopy, and it does the same again later when it calls Translate. That detour suggests FLinkedCopy is probably not an ObjectCopy. If so, a caller holding a linked copy cannot pass it in, and the linked-copy branches are effectively dead. The group path also mixes receivers: it checks xgx() on obj but reads GetSecondaryBounds from fs.

I will widen the parameter to object instead of adding a second overload. The body already dispatches on the runtime type, and one entry point keeps the bounds, spacing and translation logic in one place. With an object parameter, obj no longer exposes xgx(), so every mesh access on the group path moves to fs: the null and empty checks, the first mesh's bounds, and the render transform. This also makes those checks consistent with GetSecondaryBounds. The casts through object become plain as-casts. The callers still need a look: they can now pass linked copies, and any caller that filtered linked copies out before this should be updated. I also want to check what the rest of the method does with an object that is neither type, since b2 then stays null.

A test should confirm three things. A group with no meshes, or with a first mesh that has no bounds, still returns null and is not moved. A group is still offset away from the boxes in others. A linked copy passed in gets bounds from CreateLabel, is moved through Translate, and returns its bounds from before the move.